Many UI test constructors repeat the same steps: open MainForm at the screen corner, show it, pump events, then activate a patient's name cell in the list. The copies have drifted. Some pick the first row, others match by name. Opening the main window and opening a patient should be done one way, by name, in every test class.

In this test's constructor I create MainForm with manual placement at Point.Empty, show it, pump events, then set ultragridPatientList's ActiveCell to Rows[0]'s Name cell before selecting the History tab. Taking the first row only works if Lovelace, Ada happens to sort first. Other classes match the row by name. The messages tests and patient tests keep their own private Open helpers. I want one shared path in TestData. Start(name) opens the form at the corner, which keeps every cell in reach of the pointer, and then selects the patient by exact name. Open(form, name) covers tests that switch patients mid-test.

Here the setup collapses to TestData.Start("Lovelace, Ada"). The System.Drawing import goes because Point is no longer used. The History tab selection and the WhenShown hook stay as they are. Matching with Single means a missing or duplicated name now throws instead of quietly opening the wrong patient. The existing assertions should still pass once Ada is opened by name.